When a sample-taking document (DocumentoTomaMuestras) is copied to a new document, the vehicles and the attached file need to survive. Both the open form and the sent document, reopened by the requesting user, should still show the ABC-1234 plate and exactly one "factura-" attachment. The first stored document should also keep a single file entry rather than a duplicate, so users do not lose or repeat evidence.

Today the copy test in TrabajosTests only checks the new document's nid and its aduana muestras. It says nothing about what happens to vehicles and attachments on the source form or on the reopened sent document. I want it to check both views. For each one, the plate should be read from the DataGridView inside UcVehiculos1, which is what the user actually sees, rather than from a backing table. Entorno probably needs to seed the vehicle through that same grid so the data follows the real entry path. Each view should then show one attachment. Last, the first registered record in WS_WSEDIV2ControlEJB should hold exactly one relacion_Archivos item. That catches a re-save that attaches the file twice.

UcArchivos1.Descripcion now gives the stored ruta rather than the bare nombre, as ReglasTests expects. Because of that, a StartsWith("factura-") check on the raw value fails, since the value starts with a directory. So I wrap it in Path.GetFileName, both here and in the earlier open-document test. Comparing against the full path would be fragile: the seeded file gets a GUID name and lives in a folder relative to Carpeta. The prefix on the file name is the stable part to check.